The front navigator still compares the activation object's product type and activation status against enum types from the old MAUS activation library. The main form now hands out its activation instance from the project's own activation namespace, so these comparisons no longer line up with the object they are checking. The three profile-opening handlers need to test the same conditions against the types the activation instance actually exposes, so the project builds cleanly. Opening a profile should behave exactly as it does now for networked, subscription and non-subscription installs.

In FrontNavigator there are three handlers with the same gate before raising DoubleClickProfile. If gbShowButton is set or _isSubscriptionBased is false, the profile opens at once. Otherwise the code checks _mdiForm.ActivationInst.MyProdInfo.CNType against CNAppType.EnterpriseNetworked, then against CNAppType.Subscription together with CurActivationStatus equal to ActivationResultStatus.Activated. If neither matches, it falls through to the cached _subsInfoDataTable lookup by UniqueID. Every one of those enum references is qualified with MAUS_Product_Activation.clsActivation.

The cause is a type move elsewhere. MDIParent1 now declares m_ActivationInst and the ActivationInst property as BRADANOR_Product_Activation.clsActivation and constructs it from that namespace, and clsMerge has already switched its ProductEdition comparisons to the same qualifier. So ActivationInst.MyProdInfo.CNType now has type BRADANOR_Product_Activation.clsActivation.CNAppType, and CurActivationStatus is that class's ActivationResultStatus. Comparing them against the MAUS enums either fails to compile, if the old library is gone, or compares two unrelated enum types by underlying value, if it is still referenced. The second case is worse because it builds and could quietly pick the wrong branch if the member order differs between the two enums.

I qualify each reference with BRADANOR_Product_Activation.clsActivation, exactly as MDIParent1 and clsMerge now do. Another option would be a namespace alias at the top of the file that maps the old name onto the new one. That would be a smaller edit, but it would hide the move and leave a misleading name in the source. Importing the namespace and writing clsActivation unqualified, as frmMain appears to do, is also possible. Still, it could collide with any other clsActivation still in scope, and full qualification keeps this file consistent with the rest of the switch.

The member names used here all exist on the new enums: EnterpriseNetworked and Subscription on CNAppType, and Activated on ActivationResultStatus. So the edit is only the qualifier, and the branch order and conditions stay as they are. The Else path that queries _subsInfoDataTable and the comment above it in the first handler are untouched. The gbShowButton Or Not _isSubscriptionBased check is also left exactly as written.

Beyond this file, I still need to search the whole project for any remaining MAUS_Product_Activation references: other forms, designer files and module activation code. If any remain, the old library may still be referenced, and that would hide the same mixed-type comparison somewhere else. Whether the project reference to the old library can be dropped needs a look once those are gone. Removing it would turn any leftover into a build error rather than a silent value comparison.

For testing, the point to pin down is that the gate behaves the same as before under the new types. With gbShowButton set, or on a non-subscription install, all three handlers raise DoubleClickProfile with the profile id and name. With CNType set to EnterpriseNetworked they raise it. With Subscription and an Activated status they raise it. With Subscription and any other status they fall through to the cached table lookup. A build with no MAUS_Product_Activation references left in the project is the other check.